Printing or writing RFID labels fails completely when the splash screen executable next to the application cannot be launched, for example because it is missing. The splash is only a cosmetic loading indicator, so the RFID writing should continue normally even if it doesn't appear.

In two places, the write-button handler after ValidarDatosEscritura and the start of EscribirEtiquetasRFID_GReader, the form points myprocess at splash.exe in the application directory, passes Globales.msg_loading_Stock_Whs as arguments, and calls myprocess.Start() unguarded. If that executable is absent or cannot be started, Start throws, and the label writing that follows never runs. That makes a purely visual helper a hard dependency of the actual work.

I will wrap each Start call in a Try with an empty Catch, so a failed launch is simply ignored and execution falls through to the port handling and the row loop. I prefer this to checking File.Exists first, because that only covers the missing-file case and not other launch failures. Other code that probably closes or kills myprocess after writing still needs a look, since when the start fails there is no running process to stop and that call could throw too. A test should remove splash.exe and confirm the labels are still written.